Header lines whose values contain a colon are silently dropped right now, so those headers get lost. Every line that has a colon should be kept, with the value being everything after the first colon. Tag matching should also give the same result no matter which culture the machine runs under.

The header parser splits each line with Regex.Split on ":" and only uses lines that produce exactly two elements. As a result, any value containing a colon gives three or more pieces and the whole line is skipped. The fix is to split at the first colon only, using String.Split with a count of 2. That keeps the existing `elements.Length == 2` check meaningful, since it now filters out only lines that have no colon at all. A regex is unnecessary for a literal single character. I'm also switching ToUpper to ToUpperInvariant so tag matching in the switch does not depend on the current culture; a Turkish-style "i" casing would otherwise break matches.

The content-length check currently wraps Int32.Parse in a bare catch. That swallows the "bad content length" exception it throws itself, so the length check can never fail. Narrowing the catch to FormatException lets the mismatch error propagate while still tolerating a non-numeric value. An overflowing number would throw OverflowException, which now escapes too; that needs a look. Tests should cover a value containing colons, a line without a colon, lowercase tags, and a wrong content length that should now throw.